The level editor does not compile. It refers to `GameState` and other enum members by names that no longer exist in the game library, such as `GameState.Dungeons`. Every reference needs to match the current names so the editor builds and the dungeon-specific drawing, selection and default choices keep working.

In this file three switches on `Game.gameState` use `case GameState.Dungeons`. The first picks the texture for the palette, using the tile set of the room in the current tab when one is open. The second decides what can be selected in the dungeon enemies panel. The third sets the defaults for `objectClickedOn`, `itemClickedOn` and `enemyClickedOn`. The enum member is now `GameState.Dungeon`, so each case label has to become `GameState.Dungeon`. The branches stay as they are.

This is only a rename of the label, not a change in behaviour. I am not adding an alias to the enum, because other files are being brought to the same names at the same time (Dungeon, Overworld, Village, and the renamed trigger types). That means the whole project has to agree, not just this file. The Overworld and Village cases in these switches probably already match, but they still need a check. The best test is a clean build, followed by opening a dungeon room to confirm the tile-set texture and default selections are applied.